The fleet battle play test that loses a battle checks only that the lose screen appears, and it looks for logged exceptions after the return to the star system. That lets it miss a player ship that is killed on its own turn but stays in the turn order, or a turn that does not pass to the bot. It also blames the battle for errors logged while the test world starts or while the scene changes. The test HUD is also thin: it lacks a child the HUD probably looks for, and it leaves the player's level and experience unset, so a won battle might bring a level-up. The test should pin the battle's own behaviour and report only the battle's own errors.

The losing test in FleetBattlePlayTests starts a battle and uses officer ability o201. It taps the bot, then waits up to ten seconds for ui.looseScreen. It checks that winScreen is off and that handler.isGameOver is set, then waits for the exit button and invokes it. Only after the System scene has loaded, or the 300-step wait has run out, does it compare EngineLoop.LoggedExceptions with an empty string. That check mixes three sources: whatever the test world logged while starting, the battle itself, and the scene transition after exit. A failure there cannot tell me which one broke.

What the test never states is what happens to the turn order when the player's ship is lost on its own turn. I want to see, within a few seconds, that player._isDead goes true. After that, its gameObject should be gone from handler._battleTurnOrderList and handler._currentPlayerGo should be the bot's gameObject. Only then should the lose screen appear. If the dead ship lingered in the order, or the turn stayed on it, the lose screen could still come up and the current test would pass.

To scope the exception check, I clear EngineLoop.LoggedExceptions right after Battle() and Side() have built the battle, before the first assertion about the turn order. I move the emptiness check to just after the exit button shows and before it is invoked. I keep the joined exceptions as the failure message so they still show up. The scene-change wait then becomes a plain assertion, with no separate local. This means errors from the transition back to the star system no longer count against the battle. That is deliberate, because this test is about the battle. I could have kept the check at the end and filtered the messages by content, but clearing at a known point is simpler and does not depend on message text.

The HUD fixture needs two additions. First, a "BlackBG" RectTransform under hud.gameObject. Some HUD path reached during the battle or on exit probably looks it up by name, and without it a null reference would land in the log that I now check strictly. Second, hud._currentLevel set to 5 and _currentXPTotal to 1000000, so the XP from a won battle cannot push the player into a level-up. A level-up would open flows that the fixture does not provide. This affects every test that shares the constructor, which should be harmless, since they all previously ran with whatever defaults those fields had.

The rank point reward and penalty read through MVController stay as they are. The things to pin are clear: on the loss, the player leaves the turn order; the turn passes to the bot; the lose screen comes and the win screen does not; and no exception is logged between the start of the battle and the exit button appearing.